When GetReport fails, for example because the report id is unknown, the report file it opened stays open. A second request for the same report id then cannot open that file. The caller only gets an error result back and can do nothing to free the file. A failed call should leave the file free, so the same report can be requested again in the same process.

GetReport opens the target file with File.Open in OpenOrCreate/ReadWrite mode and hands the stream straight to request.Report. If client.GetReport or anything after it throws, the catch block turns the exception into an Error IntegrationRetObject, and nothing ever closes that FileStream. The handle lives until the finalizer runs. A repeat call on the same path probably fails on the still-open file, and that failure is also reported as an Error. I keep a local reportStream, declared before the try, assigned in the same expression that sets request.Report, and closed in the catch if it is non-null. That covers an exception thrown before the file opens, where the variable is still null.

A using block or a finally would be tidier. But I don't know how the success path uses the stream after the call, and it may be read or returned later, so closing it unconditionally could break that path. This fix only touches the error path, which I still need to confirm covers every failure. The test calls GetReport twice with the same unknown id, "50599999999". The second call must still return the "does not exist" message, not a file-access error.